The read-only check for this property decides whether an S7-GRAPH block is locked by unboxing the property's generic value to a bool. If that value is not a boxed bool, the check can fail instead of answering. GRAPH blocks should become read-only exactly when symbolic access is on. DB and ARRAY_DB handling stays unchanged.

Today the read-only logic returns true for DB and ARRAY_DB blocks unconditionally. For an S7_GRAPH block it returns true when `(bool) this.PropertyValue` holds. That hard cast assumes PropertyValue always holds a boxed bool. If it is null or some other type, probably during initialisation or with an unset value, the cast throws. It also ties the answer to the generic value slot rather than to the typed meaning the comment describes.

I want to ask the typed OnlySymbolicAccess member instead. It states the intent directly and avoids the unchecked cast. A null check plus cast around PropertyValue would also work, but it would keep duplicating logic the typed accessor should own. I still need to confirm that OnlySymbolicAccess reflects the same state PropertyValue did, including any pending edits, and that its getter never calls back into the read-only check. Tests should cover a GRAPH block with symbolic access on (read-only) and off (falls through to the base and modifiability checks). They should also cover DB and ARRAY_DB blocks, which stay always read-only.